Names loaded from scene data files come back with trailing NUL characters. Each name sits in a fixed 32-byte field, and the padding ends up in the string. It happens for waypoints, for the other rotated objects and for the trigger-type records. Names should read back clean, so they display and compare correctly in the editor and round-trip without junk.

Each reader pulls the name with System.Text.Encoding.UTF8.GetString(r.ReadBytes(32)). The writer probably pads shorter names with zero bytes to fill the fixed field. UTF8 decoding keeps those zeros as '\0' characters. The resulting m_name is therefore the real name plus up to the rest of the 32 characters of NULs. That breaks equality checks, lookups by name, and labels in the UI. The same read pattern appears in three loaders: the waypoint reader that goes on to read the id and neighbour count, the one that reads axis and angle before the name, and the one that reads an Int16 volume type afterwards. All three need the same fix.

I'll trim the NUL character from the decoded string with Trim(new char[1]), since a default char is '\0'. This is simpler than searching for the first zero byte and slicing. It also leaves the 32-byte read untouched, so the stream position and the following ReadInt32 of m_id stay aligned. One edge case: Trim also strips leading NULs, which is harmless here. A name that genuinely fills all 32 bytes has nothing to trim. A test should write a short name padded to 32 bytes, read it back, and assert exact equality with no '\0'. It should also check that m_id still reads correctly afterwards.